The GameContext flag called "gameplay running" is misnamed. It is set to true when the level editor scene starts and set back to false when the editor session restarts, so it really means "an editor is running." Readers misread every check that uses it. The flag and its accessors should be named for what they track, and the comments that mention it should say "editor."

GameContext keeps a static bool, gameplayRunning, exposed through IsGameplayRunning() and its setter overload IsGameplayRunning(bool). The setter fires BordersRefreshEvent only when the value changes. The level editor setup is the caller that sets it to true, and RestartEditor sets it to false. Callers use it to skip auto-pause on focus loss, to stop manuscript scripts from updating, to show spots, and to enable mesh animators. Those are editor behaviours, but a reader sees "gameplay" and infers the opposite. That is how comments like "Blocking applies only while gameplay is not running" come to mislead.

The fix is a straight rename to editorRunning, IsEditorRunning() and IsEditorRunning(bool). The logic stays exactly as it is, including the change-only event firing. I am renaming rather than adding an alias so that no call site is left with the misleading name. Every caller has to move over, and I also reword the comments in those callers. The remaining files need a search for leftover references. Any test should pin down that the event still fires only when the value changes.